Several names in the effects code say the wrong thing, which makes it hard to read and tune. The small puff mesh is named as if it had 28 of something, but it is a five-by-four-segment sphere with 30 vertices. The charge-time value that feeds puff intensity and rail-line alpha is called a "priority", though it is really how far the charge has progressed. The speed-lines texture uses names like "wrap", "prim" and "tilePitch" for what are really a radius, a fade and the angular spacing of spokes. I want these names to say what the values mean, with no change in how anything looks or behaves.

The puff spawner currently asks for `FxMeshes.Sphere28`, and the prewarm list reads that same property so the mesh is built early. The getter builds `Sphere("puff", 5, 4)` and caches it in a field that is already called `puff`. Its own doc comment counts 30 vertices and 40 triangles, so "28" does not match the mesh. I rename the property to `Puff`, so the property, its backing field and the mesh's internal name all agree. The rename has to happen in the `FxMeshes` class at the same time as the two uses in this file, or the build breaks. Any other callers in the project probably exist only in effects code, but I still need to search for them.

The charge display has two separate blocks, each computing `Mathf.Clamp01((sim.ChargeTime() - 1f) / 9f)` into a local named `priority`. Nothing is being prioritised. The value is charge progress from 0 to 1, and the nearby comments already call it that ("Smoothstep of charge progress"). I rename both locals to `progress`. They are independent scopes, so renaming them does not make them share anything. In the rail-line block the variable is overwritten with its smoothstepped value. That reassignment stays exactly as it is. Only the name changes. The intensity formulas stay the same: 5 times the max of 1.25 and 1 + 0.65·progress when ready, otherwise the max of 0.38 and 0.32 + 1.05·progress. The alpha also stays the same: 1 at charge time 10 or more, otherwise 0.62 + 0.32·smoothstep.

In the speed-lines texture, `tilePitch` is the 11-degree period that the angle is wrapped into before the 5.4–5.9 band check. It has nothing to do with tiles, so `spokePeriod` describes it better. `wrap` is the distance from the texture centre: the comment explains that the 1.414 factor cancels the division by √2. Calling it `radius` makes the later check against .52 and the division by .36 read naturally. `prim` is the radial ramp that keeps the middle clear and rises to 0.9, so `fade` is the honest name for it. The final alpha stays `line * fade`.

I thought about tidying the radius expression while I'm there, since dividing by `Mathf.Sqrt(2f)` and then multiplying by 1.414 looks redundant. I'm leaving it alone. 1.414 is not exactly √2, so simplifying would move every radius very slightly, and a pixel near the .52 cutoff could flip. This task is about names only, so each expression keeps its exact form. For the same reason I'm not folding the two identical progress computations into a shared helper. That would be a structural change, and it belongs in its own piece of work.

Because nothing but identifiers changes, there are almost no edge cases. The main risk is a missed reference. The property rename will show up as a compile error. The local renames can't collide with anything, because each block's scope holds no other `progress`, `radius`, `fade` or `spokePeriod`. I also need to check that comments mentioning the old names are updated. The existing comments here describe behaviour rather than naming the variables, so they can stay.

To check this, the project must compile cleanly, and a search for `Sphere28` should find nothing. The most useful test renders the speed-lines texture and compares it pixel by pixel against a copy captured before the rename; it should match exactly. A small check can also feed a few charge times (1, 5.5, 10) through both mappings and confirm the intensity and alpha values come out the same as before. Spawning a puff should still use the cached five-by-four sphere, the same instance the prewarm step built.